Several methods in TransparentPhoto use local variable names that say nothing about what they hold, such as vector, vector2, vector3, array, component, component2, bounds2, boxSize2 and mf. This makes the camera-framing code, the screen-rect calculation and the vertex-bounds loop hard to read and easy to get wrong. For example, it is not obvious which of vector and vector2 is the minimum and which is the maximum. I want these locals to have names that describe their role, and I want no change in behaviour: same camera placement, same rectangles, same bounds.

The camera-framing branch takes the bounds of the object, measures the box, and picks the largest side. It then sets distance as screenMargin times that side over the frustum height. screenMargin is 0, so that term is zero, and the camera backs off by exactly the largest side, as the comment's 1×3×2 example says. The locals here are called bounds2 and boxSize2. The second name is misleading, because boxSize is a Vector3 of the box's side lengths while boxSize2 is a single float, the largest of its components. BoundsToRect calls the sharedMesh mf, which reads like a MeshFilter. The bounds-to-GUI-rect method projects eight corners into an array, then folds them into vector and vector2. The mesh-bounds method tracks its running extremes in vector and vector2 and the current point in vector3.

There is no functional bug. The problem is that the names hide the meaning. In the vertex loop, vector is the minimum and vector2 is the maximum, and you only find that out from which comparison writes to which. In the rect method it is the same pattern with Vector2.Min and Vector2.Max. The MeshFilter and SkinnedMeshRenderer lookups are component and component2, which makes the fallback order harder to follow.

I will only rename. bounds2 becomes bounds, boxSize2 becomes largestSide, mf becomes mesh, array becomes corners, and the two fold variables in the rect and vertex methods become min and max. vector3 becomes point, and the component lookups become meshFilter and skinnedMeshRenderer. The code also suggests bigger rewrites, such as replacing the hand-written per-axis loop with Bounds.Encapsulate or dropping the dead screenMargin term. I am leaving those alone on purpose. Each would be a behaviour decision, and this pass should change no output. The one non-rename edit is dropping the (float) cast on Screen.height in WorldToGUIPoint. result.y is a float, so the int is promoted anyway and the value is the same.

The main risk in a rename is a clash. The new names must not collide with or shadow something already in scope. In the camera branch I need to confirm that nothing else in the enclosing method is already named bounds. The else-branch declaring it only proves that it is free inside that block. The rect method already has a parameter named bounds, but that is a different method. In BoundsToRect, mesh must not clash with any other local further down that method, which I should check. In the vertex method, a local named transform already shadows the component property, and I am leaving that as it is. min and max do not collide with the Mathf or Vector2 static methods, because those are always called qualified.

Nothing outside these method bodies should need to change, since every rename is local. The logic stays the same in every case: initialising from the first vertex, starting the loop at 1, the strict greater-than and less-than comparisons, and the SetMinMax call. The comment about starting at 1 still fits the new names.

A test should pin down that outputs are unchanged. For the camera, a box sized 1×3×2 should still put the camera 3 units back from the bounds center along its forward axis. For the vertex method, a mesh whose extremes sit on different vertices for different axes should still give the true min and max on each axis. For the rect method, a known bounds should give the same rectangle, with y still flipped against Screen.height.